CalculateObjectSize in UILayoutManager makes a Vector3 that is never used and then overwrites it. It also sends the result through a temporary variable for no reason. The method should read cleanly and return the same size as before, with no wasted allocations or dead assignments.

Right now CalculateObjectSize declares originalSize as a new Vector3 and does nothing with it. It then assigns a Vector2 built from worldScreenWidth and worldScreenHeight to that variable and returns it. That assignment converts the Vector2 to a Vector3 with z at zero. If I return the Vector2 directly, the same implicit conversion happens at the return because the signature stays Vector3, so callers get an identical value. I'm keeping the return type and the Vector2 construction, not switching to an explicit Vector3. That keeps behaviour obviously unchanged, and whether any caller relies on z can be looked at separately.

The same kind of dead-store cleanup also applies in GestureData. There, GetZoomScale builds a summed vector that is never read, and GetWorldDirection initialises tempVector2 twice. None of this changes the arithmetic. A test should still pin down that CalculateObjectSize returns the same width and height for a known sprite and scale, with z equal to zero.